The DepressedTests and HappyTests motion tests can run against UnityEngine.EngineLoop state that earlier tests left behind. That makes results depend on test order. Each test should start from a clean engine loop. The doc comment on the Unshown helper should also say accurately what it returns.

Each test class plays a song through a MotionRun and relies on the engine loop, UnityEngine.EngineLoop, which is shared across tests. Neither class resets it today, so leftover time, frames or registered callbacks from an earlier test can probably leak in. xUnit creates a new instance of the test class for every test. A constructor that calls UnityEngine.EngineLoop.Reset() therefore runs before each test, which is the natural setup hook. I would rather use that than add a reset call inside each test or inside Unshown, because some tests may drive the loop without going through the helper. HappyTests needs the same constructor. Other test classes that use EngineLoop probably need one too and still need a look. I also have to check that Reset clears everything a run depends on.

The summary on Unshown is vague. It talks about calling seen(line, text shown) with an offset, but the signature takes a Func of texts and an optional eachFrame callback and returns a List<string>. I am rewording it to say what it does. It plays the song to its end. It returns "line: word" entries for words that no frame showed between 0.5 s before the line's start and the line's end. The early margin is there because events come early. A test should pin down that running the same test twice, or after another class's test, gives the same result.